A poisoning that a party member gets in battle does not outlast the battle. On e01's encounter tile, monster 4 attacks with poison, yet once the battle ends and the party is back on the field, nobody is poisoned. That means the church's cure for poison can never be reached in normal play. A poisoning given in battle should stay on the member after the fight. The priest should cure each poisoned member for 10 G. Asking him to cure someone who is not poisoned should say so and take no gold. This should be pinned down by a test that plays through it.

Today, in dq_battle, UpdateBtlPartyParam copies the party between the save data and the battle units. Mode 0 reads the parameters into the battle. Mode 1 writes back only the HP and MP left, through SetHp and SetMp on the member's parameter. Any status the battle unit picked up is thrown away. Monster 4's DOKU_ATTACK can set poison on a battle unit, but the walk never sees it. So the field's poison, the church's Poison entry and its per-member cure are all unreachable in play. That is the gap.

The fix belongs in the mode 1 write-back. After HP and MP, I want to carry over poison from the unit's status_flag in ai_params. I will mask it to btlseqfunc.BTLSTAT_POISON and BTLSTAT_POISON_HIGH and write it with SetStatusInfo. Copying the whole status_flag would be the obvious alternative, since the code already holds it. I reject that because it would bring out battle-only states like sleep or confusion that should end with the fight. Restricting the mask to poison keeps the change to what really outlasts a battle. I also want to check that the bit layout of the battle's status flag matches what the field's CheckStatusInfo expects. The test checks with 1L << ACTION_STATUS_E.POISON, so the two need to agree, and that still needs a look. It also needs a look whether SetStatusInfo with a zero mask only adds flags or clears them too. Either way, a battle with no poisoning should leave an existing field poisoning as it is.

For the test, I add a case to ArenaRankJobTests next to the arena's rank test, and widen the class summary to mention it. It battles on e01's encounter tile by walking left. The cap is 30 battles, stopping once some standing member is poisoned. Each battle is played as a user would: fight, page through the message window, and answer no to a level-up's skill points. The check looks for a member with HP above zero and the poison bit set. A dead member can't be cured by this menu, so it is skipped. If nobody gets poisoned in 30 battles, the test fails with "nobody poisoned" instead of hanging.

Next the hero walks to the priest at (-40, 0, 0), fighting any battles on the way. Then the test taps the balloon. The walking helper moves along x, then z, up to 10 tries, and stops within 1 of the target. A battle can interrupt a walk, which is why it repeats.

At the church, a helper steps the screen, acting only on every tenth frame. On those frames it answers yes to a question, or taps the first enabled and shown object, or pages the message. It alternates so greetings and menus both move forward. For each poisoned member in turn, it goes through the top menu's Poison, then that member's ChurchTreat entry. After each cure, gold must have dropped by exactly 10 per cure so far. The loop re-reads the poisoned member each time, so more than one poisoned member is covered, up to four.

After every member is clean, the test pins down the other branch. Curing the hero again must bring up a message with no yes button, and the money must stay the same. Throughout, the game's exception count must not grow.